The 7-1 and 7-2 RF attenuator paths use the wrong DAC latch pairs. The up-converter attenuator (7-1) currently sets and reads back through the latch pair that belongs to the down converter (7-2), and the reverse is also true. Setting one attenuator therefore changes the other converter's hardware, and reading back reports the wrong converter's state. Each attenuator should drive and report its own converter's DAC latches, so that UC and DC attenuation can be set and read on their own without affecting each other.

Right now SetRfAtten_7_1 and GetRfAtten_7_1 pass m_LatchMmwDacValA and m_LatchMmwDacValB into the shared SetRfAtten/GetRfAtten helpers. They use the up-converter cal lookups QueryUCDacSetting_Att7_1 and QueryUCDacAtten_Att7_1. The 7-2 pair passes C and D with the down-converter lookups. The comments describe 7-1 as the up converter and 7-2 as the down converter, and the cal tables match those comments. The latch assignment is the part that is swapped. The UC calibration ends up programming the DC's DACs, and the DC calibration programs the UC's.

The least risky fix is to swap the latch arguments only: C/D for 7-1 and A/B for 7-2. Each cal query stays with its converter. I am not swapping the cal queries or renaming the methods, because callers pick an attenuator by converter meaning, and those meanings are already correct. The isTxDac selection inside the helpers probably still picks the first or second latch of each pair the same way. I should confirm that the Tx/Rx order inside C/D follows the same convention as A/B.

A related swap exists in the response-correction code. There the IF cable loss is queried with HeadConverterType.UC, and it should be DC. I am correcting that in the same change so that the correction data and the hardware paths agree. Other places that read these latches directly by letter probably need a look too. A test should set 7-1 and then confirm that only latches C/D change. It should do the same for 7-2 and A/B. It should also check that each Get returns the dB value its own Set wrote, for both the Tx and Rx DAC.